The common and rare pack generators each copy their array into a local "temp" and assign it back at the end. Since arrays are references, this does nothing but suggests a backup. Remove the misleading copy so the code states what it actually does.

In generateCommons and generateRares, I set `temp` to `commons` or `rares`, mark picked entries "None" on the field array, then assign `temp` back. The comment in generateCommons already says temp refers to the same array, so the final assignment is a no-op. A reader could still take it for a restore step and assume the arrays come back intact, which is false: picked entries stay "None" across calls. That is what makes the `while` loop spin forever once the unmarked entries run out, as the summary warns.

I see two options. I could clone the array to really restore it, but that would change behaviour, since the next pack could repeat cards, and nothing asks for that. So I only drop the temp lines and the comment with them. Nothing else in these methods refers to temp, so behaviour stays the same. A test should check that after a call, the chosen entries in `commons` and `rares` are still marked "None".